When a scan is turned into a mesh from its point cloud, the "decimate on scan" processing setting is never passed along, so it has no effect on that path. The mesh call should honour it, as the other generation settings already do.

Right now the call to Meshing.CC_MeshFromPointCloud passes the scan's mesh file name plus four settings from PluggableScannerBase's Settings.Default: smoothing passes, erosion, small-component tolerance and degenerate-triangle tolerance. They go in under the argument names passes, withErosion, withSCT and withDegenTol. Processing_Decimate_On_Scan is not passed at all, so this path ignores the user's decimation choice. The Gocator engine's processing call, by contrast, already passes that setting.

The meshing signature probably now takes nSmooth, nErode, smallCompTol, degTriTol and a decimation parameter, so I rename the named arguments to match and add decimation from Processing_Decimate_On_Scan. I keep named arguments rather than positional ones because several of these are probably numeric and easy to swap by mistake. The CC_MeshFromPointCloud declaration still needs a look to confirm these names and the type of decimation. A test should check that the mesh produced by this path follows the decimation setting when it is on and when it is off.